Two private fields in the video-writing class have names that mislead anyone reading the graph-building code. The boolean that records the trim mode is named as if the graph were seekable, but it is set true exactly when the graph cannot seek absolutely and the gauge filters must do the trimming. The filter reference spliced into the video path is an infinite pin tee, but its name is a generic "base filter". Please rename both so their meaning matches what they do, and update the comments that mention them. Encoding behaviour must stay exactly the same.

The class keeps a field pBaseFilter that is created from the infinite pin tee module, registered with the graph under sINFINITE_PIN_TEE_FILTER_GUID, and then passed as the intermediate filter to RenderStream and to BuildMP4VideoGraph, between the source or splitter and the video encoder or resizing filter. The name says only that it is an IBaseFilter, which every filter in this file is. Anyone following the video path has to trace back to the creation site to learn it is the pin tee. I'll rename it pinTeeFilter, so each RenderStream call says what sits in the middle.

The boolean is worse. It is set true when the graph's seeking capabilities lack CanSeekAbsolute. In that case the two gauge filters are spliced in and given the interval themselves. It is set false otherwise. When it is true, the duration code skips the seek and reports the stop time alone, and the per-sample callback uses the sample time directly as the duration with a sync time of zero. So "isFilterSeekable == true" actually means the graph is not seekable and the trim is done by the gauge filters. That inversion makes both readers of the flag look like they are doing the wrong thing. The accurate description is "the trim is handled by the gauge filters", so I'll call it trimByGaugeFilters. An alternative is to invert the flag and name it for seekability. But that means flipping the assignments and both if-tests. It also invites a logic error in a change that should carry no behaviour. A plain rename keeps every condition and assignment exactly as it is.

Both fields have no access modifier or are marked private, so in C# they are private to this class. That means every use is in this file and no other code has to change. The uses I need to touch are the declarations, the four RenderStream and BuildMP4VideoGraph call sites, the creation and AddFilter in the setup routine, the assignments in the capability check, the two if-tests, and the AddFilter call in the H.264 graph helper. The comments that name the fields also need updating: the one explaining the capability check and the one explaining why the pin tee reference is kept. Otherwise they would point at names that no longer exist.

The H.264 helper adds the pin tee to the graph under the name "AlmeVo AVC / H.264 Encoder 2", sitting between two encoder instances. That looks odd and still needs a separate look. In this change I only rename the reference there and leave what it does untouched, so the rename stays purely mechanical.

The pin tee setup routine also reuses a local, pDShowInputSource, for several different filters, including a second pin tee instance. I'll leave that alone. It is local and does not carry the same risk of misreading as the two fields.

Since nothing should change at runtime, a test should pin down the existing trim behaviour rather than anything new. For a source whose seeking capabilities lack CanSeekAbsolute, the flag ends up true. The duration code then reports the stop time in seconds without seeking, and the sample callback uses the sample time with a zero sync time. For a source that can seek absolutely, the flag is reset to false and the normal seek path runs. A second check should confirm that the pin tee is still connected between the source or splitter and the encoder in both the encoder-output and MP4 branches. A build with no stale references is the main guard for the rename itself.